On systems with more than one GPU, native sensors that get merged into each GPU end up with the same identifiers on every GPU. Injected sensor identifiers should be unique across all GPUs in the merged tree, so that consumers keyed by identifier do not mix up readings from different cards.

In CompositeSource, the merge pass walks each native GPU node and pairs it with one LHM GPU. It tracks matches in alreadyMatched and then injects that node's non-duplicate sensors. The counter i is declared inside the per-GPU loop, so it restarts at 0 for every GPU. The injected identifiers are probably derived from i, so two NVIDIA cards that each get a "GPU Core" load sensor end up with the same identifier. Anything keyed by identifier would then collapse them or overwrite one with the other.

The simplest fix is to hoist i above the foreach so that one counter is shared by every GPU. The numbers then stay distinct across the whole tree. I could instead put the GPU index into the identifier, but I still need to check how i is formatted into the identifier. Hoisting keeps the format as it is. A test should build two NVIDIA GPUs, each with one native load sensor, and assert that there are two sensors with two distinct identifiers.